Several tests pin down fine-grained visual behaviour instead of gameplay rules. They check exact keyframe angles of the orc catapult's arm and its cup position, where a war airship's target marks land on the ground, how long fallen bodies persist, and how artillery scorch marks draw and clear between waves. These details are being reworked, and the tests would block that work or need constant rewriting. Remove them so the suite covers only wave planning, routing and the rules that matter, and presentation can change freely.

Inside the wave-plan tests, a block builds a loaded catapult (CreaturePhase 1, ChannelUntil 10) and asserts that OrcCatapultArmAngle rounds to 20, 5, 105 and 20 degrees at 7.8, 10, 10.3 and 12 seconds. It also asserts that OrcCatapultCup sits upright over the axle. In the valley fixture class, WarAirshipMarksLieOnTheGround checks that a charging ship's bow mark matches the aim's x and z at ground height. It also checks that a circling ship lays three marks 6 m apart along x. These are hard-coded animation and placement numbers. Any retuning of the catapult swing or the airship mark layout breaks them, even when nothing a player depends on has changed.

I intend to delete the catapult block and the whole airship test rather than loosen their tolerances. A looser test would still tie the suite to these helpers, and those helpers are probably about to change shape or move. The surrounding assertions stay as they are: the heading check just before the catapult block, the Phalanx canopy checks after it, and the ingress and airship count assertions in the route test. The route test's loop and method braces still need to close correctly once the following test is gone.

The presentation tests get the same treatment. TheFallenAndTheScorchedGroundLastAWhile, and the Blast helper that only it uses, tie DestructionPhysics body counts and ArtilleryGroundScars draw counts to a live battle, so they go too. After that I should check for leftover unused usings or helpers that only served these tests, such as the Select LINQ call sites and the Near helper, which other assertions probably still use. The rest of the suite needs no new test. It only has to keep compiling and passing without these checks.